When the server runs on a non-Windows host, on-demand form downloads return no assemblies. The form folders are addressed with hard-coded backslash paths, so the Config/Forms and Config/WebForms directories, custom and base, are never found. We want the correct *.dll set listed for each configuration layer on any operating system, using the renamed layer values (Custom, Base, WebCustom, WebBase).

Right now the Select Case on FileLocation passes literal strings such as "Config\Forms\Custom" and "Config\Forms\" to GetFormsFilePath. On Windows that works. On a Unix file system the backslash is an ordinary character, so the whole string becomes one odd directory name and the search for *.dll finds nothing. The case labels also use the old enum members CustomForms, OutOfTheBoxForms, CustomWebForms and OutOfTheBoxWebForms. The enum now uses Custom, Base, WebCustom and WebBase, so this code has to follow or it won't compile.

I'll build every folder with Path.Combine("Config", "Forms", "Custom") and the matching calls for the other layers, so the platform separator is used. The old base-forms string ended in a trailing backslash. It has to go, and Path.Combine("Config", "Forms") leaves it out. I could call Replace("\"c, DirectorySeparatorChar) on each string, but the sibling publishing code already moves to Path.Combine, so I'll match it. I still need to check whether GetFormsFilePath joins its argument in a way that handles a multi-segment relative path. A test should check that each of the four layers resolves to an existing folder on Linux.